The EEPROM address layout selection in Centrale7 keys its cases on the model constants in mem5_00 (BAC_plus, SOLO_plus, _512_plus, _1024_plus). The panel model is identified elsewhere by CTIPO values, so these cases need to match on the CTIPO panel types. Otherwise a given panel may not get its correct memory map.

Today the switch on Modello picks a per-model table of EEPROM addresses, using mem5_00.BAC_plus, SOLO_plus, _512_plus and _1024_plus as case labels. The comments inside each case still describe the layouts by those names, and the address values themselves should not move. The need is to key the selection on the panel type enumeration CTIPO instead. I map BAC_plus to CTIPO_SP48, SOLO_plus to CTIPO_IPZERO320, _512_plus to CTIPO_IPZERO640, and _1024_plus to CTIPO_IPZERO1280. Modello is compared as a byte, so each label becomes a (byte) cast of the CTIPO member. I keep the layouts unchanged rather than reworking the switch into a lookup table, so that the change stays small.

I still need to check that callers now pass a CTIPO-derived value in Modello instead of a mem5_00 constant. If any caller still passes the old values, it would fall to the default or select the wrong layout. I also need to make sure no two cast values collide. A test should feed each of the four CTIPO values and confirm it gets the expected addresses, for example eep_prg_termostato 98304 for the 1280 model.